The test suite has grown tests that restate what other tests already exercise, or that pin incidental details instead of behaviour a kiosk operator depends on. In the configuration tests, one test still checks typed reads and setting aliases in isolation. The suite should keep only tests that earn their place, so it stays quick to run and does not break on harmless internal changes.

Today TypedValuesAreReadBackAndAliasesSelectOneValue writes four settings through the repository, then loads a ConfigurationService for "KIOSK1". It asserts that "True" reads back as a bool and "0.25" as a decimal. It also asserts that the alias "HeartlandHPS" maps to creditHandlerClientTypes.HEARTLAND, and that "none" gives barcodeScannerTypes.UNKNOWN rather than the JADAK default. It sits next to SavedSettingsAreReadByANewService, which already goes through the same repository-then-service path. The typed reads are probably also exercised wherever payment and device tests choose behaviour from settings. I am dropping the test rather than rewriting it, to match the same trimming in the repository, factory, Heartland and terminal tests.

The one part that may have no other coverage is the alias handling: an alternate spelling selecting one enum value, and "none" turning into UNKNOWN. Before deleting, I still need to check whether some other test feeds an alias or "none" through configuration. If none does, I should keep a smaller assertion for that alone. After the removal, the remaining test must still build and pass. The file's using directives for the enum types may become unused and need a look.